The supplier list form has a public method named RiskTotalNumber that recomputes the row-count summary under the grid. It has nothing to do with risk: it refreshes a count such as "3 条；" after loading, adding, editing, filtering, deleting or exporting rows. The name misleads anyone reading or calling it, and it probably comes from a typo or a copy from elsewhere. Please give it a name that says what it does, so the code is easier to follow. Every call site must keep working, and the count must behave exactly as it does now.

RiskTotalNumber takes a DataGridView and, when the grid and its DataSource are not null, updates the total-count text. Its doc comment describes exactly that: for example, 3 matching rows out of 10 give "3 条；", and nothing changes when the grid has no data source. In this form it runs after GridViewDataBind during load, after adding a row (type 1) and after editing a row (type 2). It also runs after the filter loop toggles row.Visible, after deleting rows through DataRowView.Delete, and after re-sorting and rebinding data_dt before the Excel export. In all of these it refreshes a displayed count. Nothing about it involves risk.

The fix is a plain rename to RefreshTotalNumber, with the signature and body unchanged. I could wrap it in a second method or keep the old name as an alias, but that leaves the misleading name in place. A full rename is cleaner. The cost is that the method is public, so any caller elsewhere that uses the old name will stop compiling. I still need to search the rest of the project for RiskTotalNumber and update each hit. Other forms probably have a method with the same name copied from this one, and those should get the same rename so the naming stays consistent. Designer files or event hookups that refer to it by string also need a check.

Behaviour must stay the same. All seven uses in this file switch to the new name: the definition plus six call sites. The null guard on dgv and DataSource is not touched, so calling it before any data is bound still does nothing. The trailing Chinese comment at the export call site stays as it is.

Since nothing functional changes, a successful build that finds no remaining reference to the old name is the main check. A test could bind a small table, hide some rows, call RefreshTotalNumber, and confirm the label shows the visible count in the "N 条；" form. It should also confirm that a grid without a data source is left unchanged.